The test for sending language files to the handheld only uses plain ASCII text, so nothing checks what happens to German umlauts. The handheld has its own character set, in which ü is byte &H81. The test should prove that a language line containing ü reaches the handheld as that byte, with the usual length byte, padding and trailing NUL. Separately, the sniff-log test switches the `sniff` setting on and off through its property. That assignment should go through a form that reliably writes the setting, matching how the other test classes now set `UpdateServer` and `ZIMOP_pfad`.

`LanguagesReachTheHandheld` writes a small zip with a `deutsch.mxt` entry (written with `Text.Encoding.Default`) and sends it over a `StandInLine`. It then compares what arrives with a byte list it builds itself. For each line, that list holds the length byte, the text cut or padded to that length less one, and a NUL. The text bytes come from `Encoding.ASCII.GetBytes`. Every sample line is pure ASCII, so the character translation that `SprachenLaden` is meant to do for the handheld is never tested. If the test just dropped an umlaut into the current sample, ASCII encoding would turn it into "?" and the expectation itself would be wrong.

I'll swap the "Lokomotive" line for "Zürich" and keep its length of 08. The text is then padded to seven characters, which exercises padding and an umlaut in the same entry. The expectation maps ü to `CByte(&H81)` and every other character to `CByte(AscW(ch))`. That is correct only because the rest of the sample is plain ASCII. Any character above 255 would throw, and that is acceptable inside a fixed test fixture. I'll note the &H81 rule in the comment so the expectation reads as the handheld's character set rather than a magic number. I still need to check that the loader reads the entry with the same encoding the test writes it with. Otherwise ü could be lost before the mapping is ever reached.

For `ConnectionDataAndSniffLogAreSaved`, I'll set the value with `MySettings.Default("sniff") = True` in place of the typed property, and reset it the same way in the `Finally`. The typed property is probably read-only, perhaps because of how the setting is scoped. The indexer on the settings base class writes the value whatever the scope. The other test classes change `UpdateServer` and `ZIMOP_pfad` the same way, so all the tests follow one pattern.

The language test should pin down three things for the ü line: the length byte, the translated &H81 byte in position, and the padding spaces before the NUL. The sniff test has to keep restoring the setting to False, so later tests are not affected.